When a chart request asks for a day-length span such as Today with daily or longer bars, the span is silently widened to a full year. Someone who asked for today's chart gets a year of daily bars instead. The span the user picks should be kept, and the bar size should adapt to it: a day or less of data should come back as 5-minute bars. A year of intraday bars should still become daily bars, and custom date ranges should keep their given start and end times.

Right now NormalizeIntervalAndTimeSpan exits early for None, Custom_Day and CustomDates_Intraday. For Year01 it switches an intraday request to Daily_1. For every other span it replaces Time_Span with Year01 whenever the request is not intraday. That last branch is the problem: it resolves a mismatch by throwing away the span the user chose and keeping the interval. A Today request with Daily_1 bars becomes a yearly request, and the automatic start and end times then follow the year.

I'd rather keep the span and fix the interval. For spans that cover a day or less (Today, Day, Regular_Market_Hours_Only, CustomDates_Intraday, LiveCharting, Custom_Day, Seconds, Minutes, Hours, Previous_Day_25000), a non-intraday request becomes MiniTick_5. Year01 keeps its intraday-to-Daily_1 rule. Spans outside those two groups are no longer changed. I'll split interval fitting from time setting into two separate checks. That way the custom spans also get their interval fixed, while the early exit still protects their times. I'm adding Special_Defined_Period to that exit because its period should not be overwritten by the automatic times. One consequence is that Custom_Day with Daily_1 now becomes MiniTick_5 instead of staying daily. Callers that relied on that should probably get a look.

The test needs updating. For Today with Daily_1, it should assert that the interval becomes MiniTick_5 and that StartTime is EndTime's date at 9.5 hours. That confirms the span was kept and the start follows it. The custom-day case should use an intraday interval such as MiniTick_1 and check that the interval, start and end all come through unchanged.